The inline XBRL export code uses names that no longer match what they mean. In the location validation result, "isSuccess" and "anchoredObject" are really "is the location valid" and "the block container the tag spans". Similar naming drift shows up in related tag bookmark code. Please align the names so the continuous-tag export logic reads clearly.

This method validates where a tag bookmark sits between a start and an end row wrapper. When the range covers a whole area, from the first row of its first column to the last row of its last column, it returns a result for that area. When it spans whole columns, it returns the end row's column. Otherwise it falls through to the end row wrapper. Each result passes true as the flag and the tag bookmark last, with the container and flag given by named arguments. The names isSuccess and anchoredObject hide what callers use: whether the location is valid, and which block container a continuous tag context gets pushed for. Elsewhere that value is already called blockContainer. So I rename the named arguments to isValid and blockContainer, and the ValidationLocationResult constructor and any properties probably need the same rename.

Behaviour must not change. The branch conditions and the values returned stay exactly as they are; only the argument names differ. Related renames go along with it: the interface tuple element names, the areContinuousTags argument to TryExportTagAnnotationRangeStart, and the bookmark extension methods now calling BookmarkEx explicitly. Existing tests that check which container is chosen for an area, a column or a row should pass unchanged. Any test or caller that uses the old named arguments needs updating so it still compiles.